The job-settings wrappers in Balancer.JobSettingsModel, SensorSpacings among them, still convert to and from the old Balancer.JobModel types. The domain types now live in Balancer.Model, so these conversions should target Balancer.Model. Then settings keep round-tripping against the types the rest of the code uses.

Today SensorSpacings takes a Balancer.JobModel.SensorSpacings in its constructor, and GetModel builds and returns one. It copies _1To2, _2To3 and _1To3 each way. Sensors, Sensor, Planes, Plane, Slug, Rotor, Measurement, OperatorCalibration and Drill all follow the same pattern, so they have to move together. SensorSpacings in particular is built from model.spacings inside Sensors, and its GetModel result is assigned to sensors.spacings. If only one side moves, those calls no longer line up.

The field copies stay the same. I only repoint the type references to Balancer.Model.SensorSpacings. I write the fully qualified name rather than relying on usings, because these wrapper classes share names with the model types and an unqualified name would resolve to the wrapper itself. A round-trip test should check that all three spacings come back unchanged through the constructor and GetModel. Callers elsewhere that still pass JobModel instances probably need a look too.